The What's New tests repeat the same app-start call at the top of almost every test. This is noisy, and any new test that forgets it fails in confusing ways. The email sign-up test also writes the address straight into the input field's text. That skips the way a player actually focuses the field and types, so it proves nothing about entering an email. I want every test in this class to start from a running app without asking for it. I also want the valid-email test to enter the address the way a real user would, through the input system, before submitting.

Right now nearly every test in this class begins with its own StartApp() call before calling Show<T>(featureId) to open the modal under test. That covers FeatureWhoseDatesAndDeterminantsPassOpensItsModal, the promotional, Code Lab and video tests, and both email tests. The repetition carries no information, because no test here runs against an app that hasn't started. It is also easy to leave out of the next test someone writes.

I'll drop the per-test calls and make sure the app is started once in the class's shared setup, within this file. Whatever runs before each test, probably the constructor or the Show helper, needs to do it. I still need to check which of those is cleaner. Putting it in Show would tie startup to opening a modal, and a test that doesn't open one would then miss it. The class-level setup is the more predictable place. Before I rely on it, I also need to confirm that every remaining test in the file, including any between these hunks, really expects a started app.

The second problem is in ValidEmailIsPostedToTheSubscribeServiceAndMarksTheProfile. It assigns field.text directly on the TMP_InputField. That exercises the validation and posting path, but not focusing the field or receiving typed characters. To cover that, I'll simulate a tap on the field with TestHost.Press and TestHost.Release on the field's GameObject. Then I'll feed the address plus a newline through ConsoleInput.Start with a StringReader, so the text reaches the field the way keyboard input would.

Typed input doesn't land synchronously, so the test must pump frames until field.text equals the exact address. UnityHost.RunUntil with a short sleep per iteration does that, and its result goes into Assert.True so a stalled input path fails clearly instead of hanging. The limit I pass needs to be generous enough for the input to arrive, but well short of the one used later when waiting for the profile flag. The trailing newline is there to commit the entry. I need to make sure it doesn't end up in the text, since the comparison is exact. The placeholder assertion on "Enter your email" stays before the tap, so it still checks the modal's initial state.

InvalidEmailShowsAsInvalidAndSendsNothing loses its StartApp() call too. I'm leaving its input approach alone in this pass. After the change, the tests should pin down three things. Every modal test passes with no explicit startup. The valid-email flow still posts to the subscribe service and sets IsEmailCollected on the default profile. And the field shows the typed address before the coloured button is clicked.